The console tests reach into non-public fields and methods through reflection in several places, and each place writes its own lookup. The test class keeps a private helper for reading dialog fields, while the shared fixture repeats the same lookup for page fields, page methods and protected toolkit handlers such as link clicks, menu opening and mouse-down. The monitor-thread test builds its reflection calls by hand. I want all of this to go through one shared pair of fixture helpers, so the tests read consistently and a lookup change is made in one place. Test behaviour must stay the same.

Right now the test class has a private static Get<T> that reads a non-public instance field from the runtime type of whatever object it is given. The dialog assertions in the customize-view tests use it. The fixture has its own copies. Field<T> looks the field up on typeof(SchedScanOperations.SchedScan) and Call looks the method up on the same fixed type. Click, OpenMenu and the list mouse-down helper each look up a protected handler on a fixed framework type: LinkLabel, ToolStripDropDown and Control. The monitor-thread test fetches the ssMonThread FieldInfo and invokes StartSSMonThread with raw GetField and GetMethod calls.

The need is consolidation, not a bug fix. I will move Get<T> onto ConsoleFixture as a public static and add a static method-calling companion that takes an owner, a method name and params arguments. Field<T>, Call, Click, OpenMenu and the mouse-down helper then delegate to these two. The test file drops its private copy and calls ConsoleFixture.Get directly, and the monitor test becomes a call to the new helper inside second.Invoke followed by ConsoleFixture.Get<Thread>. I considered keeping a helper for each fixed type, but one owner-based helper covers every case and matches how the existing Get already works.

The main change in behaviour is that lookups now use owner.GetType() instead of a named type. For the protected handlers this should still work, because GetMethod with NonPublic | Instance returns inherited protected members on a derived type. OnLinkClicked, OnOpening and OnMouseDown should therefore resolve on the concrete LinkLabel, ContextMenuStrip and ListView. Private members on a base class are not returned that way, though. If the page or a dialog is ever a subclass, field reads would return null and fail. I still need to check that the runtime types are exactly the ones the old code named. An overloaded handler name could also raise an ambiguous-match error. I need to confirm that none of these three handlers has an overload that reflection can see.

For calls without arguments, params gives an empty array. Invoking StartSSMonThread with that array should behave the same as passing null did before. The monitor start still has to run on the UI thread, so it stays inside second.Invoke, and the thread is read afterwards. Other test files may still carry their own reflection helpers. They probably should use the shared ones too, and that needs a look.

No new test is needed. The existing tests should pass unchanged, in particular the customize-view dialog tests, the link and menu clicks, the list mouse-down, and the test that checks ssMonThread is alive after StartSSMonThread. Those runs should confirm that the owner-based lookups resolve exactly what the fixed-type lookups did.